The tester windows read the reply of every device call straight off the service proxy's return object, using its lower-case returnCode and message members. Each reader proxy shapes that object its own way. Some give the duration as a string, others as a TimeSpan, and a call can return nothing at all. As a result, the same display and state logic cannot be shared across readers, and renaming or regenerating a proxy breaks every window. I want all tester windows to work from one consistent return value, with the same member names and behaviour for every device.

Every handler in this window follows the same pattern. It calls the client: GetStatus, GetDeviceIdentification, CloseDoor, OpenDoor, Abort, Reset, LockDevice, UnlockDevice, Initialize, ExecuteMethod, SetTemperature, GetTemperature, SetParameters, GetReport, GetErrors, ReadPlate, ReadWell, and the generic parameter command. It stores the result in retval. It then checks retval.returnCode against 2 to decide whether to move the UI to Busy, Idle, Resetting or Initializing. Finally it formats the reply with ReturnCodes.GetReplyString(retval.returnCode). GetDeviceIdentification also checks for code 12 and prints retval.message. The generic command copies returnCode into returnValue for its caller.

The root problem is that these lower-case members belong to whatever the service reference generated. The other tester windows do exactly the same thing against their own proxies. Each proxy can carry a different shape: duration as a string in one and a TimeSpan in another, and possibly a null result. So the windows are tied to generated code rather than to something the project controls. The fix is one return-value type in the AITester namespace with PascalCase ReturnCode, Message, Duration, DurationSpan and DeviceClass, built from whatever the proxy hands back. Once that exists, this file only has to read the new member names, which is why the edit here is mechanical: returnCode becomes ReturnCode and message becomes Message throughout. I also update the label text in the code-12 branch so it says SiLAReturnValue.Message and matches the property.

I prefer one wrapper over fixing each window against its own proxy. The fix-per-window approach would keep the casing problem alive and repeat the duration handling everywhere. The wrapper also gives a single place to decide what a null reply means. I am leaving the literal 2 and 12 comparisons in this window as they are. One of the other windows already compares against ReturnCodes.AsyncCmdAccepted, and switching to the constant would be a separate tidy-up, not part of this rename. I still need to check how the client's return gets into a variable typed SiLAReturnValue here. It is probably an implicit conversion, or a wrapping call in the client layer, and I want the two same-named types not to clash in this namespace.

Edge cases follow from the wrapper's contract. A null reply should give ReturnCode 0 and a null Message rather than throw. In the code-12 branch, a null Message does not equal String.Empty, so it prints the quoted form with nothing inside. That is harmless, but it differs from "no message passed", and I am noting it rather than changing behaviour. When the source object's duration is a TimeSpan, it should land in DurationSpan and leave the string Duration null. When it is a string, it should be copied as is, along with the message and device class.

Beyond this file, every other tester window needs the same rename. Any remaining use of returnCode or message on the reply, including in event-receiver code I haven't checked, would stop compiling or read the wrong type, so I will search the project for both names. The test project needs a reference to the generated ReaderAIServices type so it can build one directly.

Tests should pin down four things. Copying from the generated proxy object preserves return code, message, duration string and device class. An arbitrary object with a TimeSpan Duration fills DurationSpan and leaves Duration null. Null yields the defaults. GetReplyString formats a known code, AsyncCmdAccepted, with its name and an unknown code such as 99 as an invalid return code, so the display text in every window stays stable.